The patch-registration code in the plugin setup uses cryptic single-letter names for the controller type and for the target method passed to the helper that applies each Harmony patch. Anyone reading or extending the list of patched methods has to work out what `t` and `m` mean, and the log messages in the helper are harder to check against their inputs. I want these names to say what they hold, so the code reads clearly to future maintainers. Behaviour must stay exactly the same: the same methods are patched with the same handlers, and the warnings and errors read the same.

Right now the setup stores `typeof(FalseSonController)` in a local called `t` and passes `AccessTools.Method(t, ...)` for six targets: ExpandGrowthLevelTotalCosts, OnEnable, Start, GetGrowthLaserBonusDuration, SetGrowthLevel and IsGrowthLevelDirty. A seventh target comes from CharacterBody's ComputeTamperedHeartBonus. Each result goes to `Patch(Harmony h, MethodInfo m, string pre, string post)`. That helper warns and returns when `m` is null. Otherwise it calls `h.Patch(m, ...)` with HarmonyMethods built from NoFalseSonGrowthPlugin, and it logs `m.Name` if an exception is caught. Nothing is broken. The trouble is only that `t` and `m` give no hint of their role, and `m` is the thing the null check and the error log depend on.

I'm renaming `t` to `controllerType`, because that is exactly what it holds. I'm renaming `m` to `original`, which is the word Harmony itself uses for the method being patched, so the helper reads naturally next to `h.Patch(original, ...)`. I also thought about renaming `h`, `pre` and `post`. `pre` and `post` already line up with the `prefix:` and `postfix:` named arguments, and `h` sits right beside a Harmony type, so leaving them keeps the change small and focused on the two names that are actually unclear. I'm not introducing a helper that takes just a method name, even though six calls repeat `AccessTools.Method(controllerType, ...)`. The CharacterBody target breaks that pattern, and this task is about naming, not restructuring.

Every use has to move together. That means the six `AccessTools.Method` calls, plus the null check, the `h.Patch` argument and the `original.Name` in the catch block. Missing any one of them would fail to compile, so the compiler catches omissions. `Patch` is private static, so callers elsewhere are probably unaffected, but a quick search is cheap. The log strings themselves stay the same: "Missing target for " plus the handler name, and "Patch " plus the method name.

There is no new behaviour to test. The meaningful check is that all seven patches still apply, and that a missing target still produces the same warning and skips only that patch. Loading the plugin and confirming no new warnings or errors in the log covers that.